The test/automation host can drive and describe the app's ordinary alert dialogs, but it is blind to the platform date and time picker dialogs. When one of those is open, the screen dump does not report it or its current value, and scripts cannot set the value. Scripted flows that pick a date or time therefore stall. The host should describe a picker dialog and its current value. It should also let a script set the value the way a user would, such as a date like 2026-12-24 or a time like 09:30.

Right now the screen dump only handles a dialog that is an AndroidX.AppCompat.App.AlertDialog. It prints its custom title and message, then the buttons. The platform DatePickerDialog and TimePickerDialog are plain Android AlertDialog subclasses, not AppCompat ones. So the type check fails, and a picker on screen produces no dialog section at all. On the action side, "type" goes through Find(dialog, id), which looks up views by id. Picker internals probably aren't something Find exposes, so a script has nothing sensible to type into.

I'll widen the dump's check to the base AlertDialog. The AppCompat title and message line stays for AppCompat dialogs, and other dialogs get a line naming their type. The date picker prints a synthetic "date" entry as yyyy-MM-dd, and the time picker prints "time" as HH:mm. The button loop then works unchanged, because GetButton lives on the base class. For actions, I'll intercept "type date" and "type time" before Find when the dialog is the right picker. I parse with the invariant culture and call UpdateDate or UpdateTime. Parsing this way keeps the format the same as what the dump prints, regardless of device locale.

There are edge cases. UpdateDate takes a zero-based month, so I subtract one. Bad input throws from DateTime.Parse or TimeSpan.Parse, which is fine for a test host. The other files need whatever Dialog() relies on to return these pickers too, which still needs a check. A test should open each picker, check that the dump shows the value, type a new value, and confirm the dump and the confirmed result match, including the month conversion.